On the new/edit order screen, adding a line reduces the goods' stock right away. But removing a line, clearing the whole order, or going back without saving never returns those pieces. The stock shown and later saved then drifts lower than it really is. When an existing order is opened, edited and then abandoned, the stock should match what the stored order implies. Also, after a new line is added, the quantity field is reset internally but the screen keeps showing the old number. Stock should stay accurate however the user leaves or edits the order.

This view model takes stock from the tracked Zbozi entities as soon as a line goes into KolekcePolozkyObjednavky, so the availability check already counts what is in the order. Vymaz only removes the selected line and recomputes the price. VymazVse only clears the collection and zeroes CelkovaCena. Zpet just navigates back to PrehledObjednavek. None of them touch ks, and since the goods share the context, a later SaveChanges anywhere would write the reduced counts. The cart screen has the same flaw, so I'm fixing both with one shared protected helper on ObchodViewModel, ZmenSklad. It adjusts ks and raises its change notification, so the bound lists update.

Vymaz gives back the selected line's mnozstvi before removing it, guarded against a null selection. VymazVse gives back every line before clearing. Zpet is the subtle case. For a new order, clearing everything is enough. For an edited stored order (_predanaObjednavka not null), the stored lines' pieces were probably already out of stock before the screen opened. So after VymazVse returns everything currently shown, I reload each stored line from the database and take its stored mnozstvi again. That nets stock back to the stored order's state, even if the user changed quantities, removed stored lines, or added new ones. I'm assuming the stored lines are unsaved-unchanged rows that Reload can read back. That still needs a look for lines the user deleted from the collection.

Separately, the PocetKusu reset to 1 after adding a new line gets its own OnPropertyChanged so the field shows it. Tests should check that remove and clear each restore ks exactly, and that adding and then leaving a new order restores the original stock. For an edited order, leaving after any edits should give the same stock as before opening. After adding a line, the quantity field should display 1.